The printer wrapper leaks and misreports. In the hand-written AIDL proxies, each Binder call obtains a reply Parcel that is never given back. The printer service binding is never released on re-init or dispose. A raw print that gets no callback, or that runs with no service bound, is silently treated as success. I want replies returned to the pool, bindings released, and an unanswered print reported as an error.

The proxy methods in this file (the callback stub's return-string, raise-exception and print-result transactions, the LCD callback's run result, and the tax data result) all follow the same pattern. They obtain `_data` and `_reply`, call `remote.Transact`, and then `_reply.ReadException()`. The finally block recycles only `_data`, so every call strands a reply Parcel. The fix is to recycle `_reply` in the same finally, alongside `_data`. That covers the case where Transact or ReadException throws. The order doesn't matter much, but I'll put reply first to match the service proxy, which needs the identical fix in each of its methods. I'll go through every finally there, including the ones whose data parcel is named `data_`.

Separately, ZenvotraPrinterDroid needs to remember the context it bound with. It should unbind on a repeated Init and on Dispose. SendData currently treats a null `isSuccess` as no error. It should instead count as an error, with a "No answer from the printer" message. Also, when no service is bound, SendData should skip the 10-second polling loop, since nothing was sent. A test should pin down that an unbound printer throws "No answer from the printer, code: 0" immediately. It should also confirm that the existing out-of-paper path still reports its callback message.